The ArrowRain test in FieldTests hand-builds its attached-effect entry, recomputes the index from the list count, and uses its own query to find the active effect. EffectTests already has helpers for both jobs. FieldTests should reuse them so every test attaches and finds effects the same way.

EffectTests has two private static helpers. Attach adds a GamePawn.AttachEffectInfo with a name, an optional attach point and a spread, then returns the new entry's index. Active<T> returns every T with a matching Key whose gameObject is activeSelf. FieldTests cannot call them, so its ArrowRain test repeats the same logic inline. It indexes with AttachEffectInfos.Count - 1 and searches with Enumerable.Single over FindObjectsOfType<GameEffect>. Both copies can drift from the helpers. The simplest fix is to make both helpers internal so other test classes in the same assembly can call them. I am not moving them into a new shared utility class, because that is more churn than two call sites need.

In FieldTests, the index returned by Attach feeds OnTargetPointEffect. Assert.Single over Active<GameEffect>("ArrowRain") replaces the Linq query. That also gives a clearer failure than Enumerable.Single when zero or several effects are active. The local previously named rain now holds the index, so the transform variable needs a different name, for example effect. The test should still check that the view direction is unchanged and that the effect lands in front of the player.